The service-condition panel is out of step with the rest of the UI. It still names its designations and standards in the old way, while the steam and inlet-pipe panels use one shared set of designation names and a single standards type. Its row comments are read from the rational volume-flow report section, not from the service-condition section. The rupture-disk row also appears for the PED standards, not for API 520 and ASME VIII. I want every row labelled and commented from the right source, and the rupture-disk row shown for the standards where it belongs.

Right now the panel registers unit rules for its value cells. It then asks `Utils.GetSymbolDesignationText` to fill each row's line-number, prompt and symbol cells from a designation number. After that it registers the same designation numbers with `_cc` against each row's line-number cell, so that comments attach there. It calls `_cc.UpdateSizing` with `ReportSectionsEnumeration.RationalVolumeFlowCalc`. Further down, it shows `rowRaptureDisk` only when `_currentSizing.Standard` is `StandardEnumeration.PEDCategory4` or `PEDUndefined`.

The designation numbers it uses are the old per-panel names, such as `MAWPGDesignationNumber`, `ASSetpressureGDesignationNumber` and `variablebackpressuregDesignationNumber`. The steam panel and the other service-condition panel are moving to one descriptive set: `Maximum_allowable_working_pressure`, `Set_pressure`, `Built_up_back_pressure`, `RelievingTemperature` and so on. Standards move to the single `Standard` type. This panel has to follow the same naming, or it drifts from the others and probably stops building once the old names go.

The tricky part is mapping names that do not translate word for word, and I map them by the cells they feed. `Variablebackpressure2GDesignationNumber` drives the `cellBuiltUpBackpressure_*` cells, so it becomes `Built_up_back_pressure`. `variablebackpressuregDesignationNumber` drives `cellvalueRow5column2`, so it becomes `Superimposed_back_pressure`. `UpstreamtemperatureGDesignationNumber` labels row 14, the relieving temperature, so it becomes `RelievingTemperature`. The other panel uses exactly this mapping onto the same cell names, which confirms it. The `_cc.Register` block has to use the same new number as the `GetSymbolDesignationText` call for each row. If the two lists disagree for a row, the comment lands on a row whose label says something else.

The comment source is a separate bug. `RationalVolumeFlowCalc` belongs to a different calculation, so comments written for the service-condition inputs never reach these cells. Instead, the comments from the volume-flow section are what `_cc` gets. Pointing `UpdateSizing` at `ReportSectionsEnumeration.SizingServicecondition` fixes that without touching how cells are registered.

For the rupture-disk row, one option is to keep the old enum and add values to the condition. That would keep the panel tied to a type the rest of the UI is leaving behind. So I compare against `Standard.API520` and `Standard.ASMEVIII`, the same type the steam panel now uses. This changes behaviour: a PED sizing no longer sees the row, and API 520 and ASME VIII sizings now do. For any other standard the row is only hidden and its data is not cleared. So a sizing switched from API 520 to, say, ENISO4126 still carries rupture-disk data that the user can no longer see. I'm leaving that as it is and only changing which standards reveal the row.

A test should check three things. First, each row's prompt and symbol come from the designation matching that row, especially the built-up, superimposed and relieving-temperature rows. Second, comments come from the service-condition section and land on the matching line-number cells. Third, `rowRaptureDisk.Visible` is true for `Standard.API520` and `Standard.ASMEVIII` and false for a couple of others, such as `Standard.ENISO4126` and `Standard.AD2000A2`. Other panels still using the old names or old standards types are likely part of the same sweep and need a look.